Reward strings that leave out the amount, such as a recipe reward written as " Recipe " followed by the recipe's full name, are not parsed into a reward. They should parse, with the amount treated as 0, so recipe and decoration rewards can omit the number.

The parser matches the reward string and, for a known type name, passes the first captured group to Convert.ToInt32. The comment says this turns an empty amount into 0, but that is wrong. Convert.ToInt32 gives 0 only for a null string; for an empty string it throws FormatException. So an omitted amount makes the parse fail instead of producing a RecipeReward. Whether GetReward catches that exception or lets it escape still needs a look, but either way the reward is lost. I will handle the empty capture explicitly and pass only non-empty digits to Convert.ToInt32.

I am not switching to int.TryParse. It would silently turn too-large digit runs into 0, which breaks the documented OverflowException behaviour the comment keeps. I will fix the comment so it no longer blames Convert.ToInt32. A test should check that GetReward on " Recipe " plus the full name returns a RecipeReward. The existing "1 Recipe" path and the null result for "1 Tips" should stay as they are.